The data store endpoint is hard-coded in two places in the sync logic, once for the query request and once for the fetch request. We want it to come from application configuration, so a different server can be used without rebuilding and both requests always hit the same base address.

Right now the visit-listing request and the per-visit fetch each build their URL around a literal data store address. The query request uses an interpolated string, and the fetch request uses concatenation with appId, appKey, visitId and the action. Moving to another environment means editing and rebuilding, and the two literals can drift apart. I'll read the base from a DataStoreUrl setting on AppSettings and keep the query strings exactly as they are. That setting probably still has to be added to AppSettings, with a default equal to today's address so current installs keep working. Then I'll search the project for other places that use the same literal.

The new setting is a bare base with no trailing "?" or "/", since both call sites append "?license=...". A configured value that ends in "/" or already contains a query string would give a broken URL, so I'll either document the expected format or trim it. I'm leaving the existing string.Format calls alone. A test should check that both the query and fetch URLs start with the configured base and keep their parameters unchanged.